On the members list screen, when a tag has no members, the list keeps showing stale users instead of clearing. When loading a page of users fails, the "Loading" panel stays up and the user never learns what went wrong. Empty results should clear the list, and failures should be reported so the panel goes away.

Right now `LoadUsers_OnError` is an empty method. After `ShowLoadingPanel("Loading")` has been called, a failed request leaves the panel on screen with nothing to tell the user. In `AsyncWebSetContent`, the JavaScript only hears about the list when the serialized branch runs. In the other branch nothing is sent at all, so the web view keeps the previous users and is never told that loading has stopped. For errors I'll call `CydeRio_App.INSTANCE.ChangeAndHideLoadingPanel(aError, 3000)`, which shows the message and then hides the panel. For the empty case I'll send `SendContentToJavascript(false, "[]", aClearFeed)` on the UI thread. The `false` flag tells the page not to expect more, and the empty array clears the feed when `aClearFeed` is set.

The sibling user-lists screen needs the same empty-branch fix. It also has to call `AsyncWebSetContent` even when a page comes back with nothing. On both screens, load_more should resend the current search string rather than a bare reload. A test should cover two things. First, an empty tag renders with the `[]` payload. Second, a load_more that fails, with the server stopped, ends with "Loading" gone.